The heat capacity calibration gives wrong factors in two common cases. If a run holds isothermally before or during its ramp, the measured Cp uses a heating rate averaged over the whole run, hold included, so every factor is off. If a run goes beyond the Cp standard's table, or runs differ in range, the grid follows only the first run, and points outside a table come out as NaN. Factors should use the rate actually ramping at each temperature. The grid should cover only temperatures every run and standard table span, and calibration should be refused when none exist.

Right now Transform builds one TAMatrix per run from temperature, heat flow and time. For each run it computes sample mass in mg times a heating rate, taken as the temperature change from first to last row divided by the time change. The 50 degree grid runs from the first run's first temperature to its last temperature. At each grid point it averages, across runs, StandardCp over heat flow from LinearInterpolate divided by that mass-times-rate. CanTransform checks only the standard type, the sample size and the channels.

The rate is the first problem. An isothermal hold adds time but no temperature, so the whole-run average rate comes out too low and every factor is skewed. LinearInterpolate on temperature is also unreliable when a hold leaves many rows at the same temperature. The range is the second problem. StandardCp returns NaN outside its table, so a standard whose table stops at 500 against a run that goes to 600 puts NaN into the top of the grid. Other runs' ranges are ignored entirely.

For the rate, I will compute Cp locally. A new MeasuredCp helper walks the rows and takes the first adjacent pair whose temperature strictly rises and brackets the grid temperature. It interpolates heat flow within that pair and takes the rate as that pair's temperature step over its time step. Pairs with equal temperatures are skipped, so a hold anywhere in the run has no effect. I considered keeping one rate per run but computing it only over rising rows. That still blends the rate across the whole ramp, and it leaves the interpolation ambiguous at held temperatures. A rate from the bracketing pair avoids both problems at once. If no rising pair brackets the temperature, the helper returns NaN, like StandardCp does.

For the range, CanTransform will compute _startTemperature and _stopTemperature. The start is the largest of each run's first temperature and each standard's lowest table key. The stop is the smallest of each run's last temperature and each standard's highest key. A run with no rows or a standard with an empty table fails with InsufficientData, and so does a start that is not strictly below the stop. Transform calls CanTransform first, so it can use those fields as they are. This takes each run's first and last rows rather than its minimum and maximum, which is right for a hold-then-ramp run, where the first row is the held temperature. pointCount still floors the span over the step size, so the last grid point never passes the stop. Anything else that reads these two fields, such as the summary or the file-name code, probably needs a look so it still works now that CanTransform sets them. While I am in here I will add braces to the single-line ifs and rename the loop indices.

The existing test should become a theory. With the plain Cp standard and no hold, the grid ends at 600. With a 100-point hold at 50 degrees before the ramp, the factor should still be exactly 1.25 everywhere and the grid should still end at 600. With a standard whose table stops at 500, the grid and the instrument's rev heat capacity table should end at 500 with two fewer rows each time.

I will also add a standard whose table starts at 700. It probably belongs in a failure case where the run ends below 700, so the ranges never overlap and the result is InsufficientData rather than a file full of NaN.